The leaderboard score map in SocialPlatformUtility is cluttered with explicit long casts on the best level, best score, total wins and classic-mode wins values. These casts likely add nothing. I want them gone so the code is easier to read, with the same values posted to every leaderboard.

The property builds a Dictionary<string, long> that maps each leaderboard ID to a value from SaveManager.Instance.state. Every entry casts to long explicitly. For bestLevel, bestScore, totalWinsCount and totalWinsInClassicMode, the casts are probably redundant. If those fields are int or long, the compiler already converts them to long implicitly in a collection initializer without losing data. I still need to check their declared types in the save state class. If any of them were float, double or ulong, dropping the cast would stop the code compiling, so I would catch it right away.

The SoloPercentageLeaderboardID entry is different. It multiplies bestFreeModePercentage by 100, which is presumably a floating-point value, so it needs the explicit truncating cast to long, and I keep that one. The posted values should not change. A test that fills the state with known integers and checks the dictionary contents, including the truncated percentage, would confirm that.